Several spots in the game business code declare a temporary local only to use it once on the very next line. Examples are copying selected build entries into a Lua table and summing arena AI request counts. This adds noise to already long methods. The aim is a pure readability cleanup with identical behavior, done consistently across the codebase.

In this file, two loops over dicSelectedBd[groupIndex] each pull the element into a local LuaTable v and then assign v into a new Lua table at index i + 1. One fills bdListData, which becomes aryData["bd_list"], and the other fills aryRougeIndex, which becomes aryStateData["selected_bd"]. Likewise, the foreach over arenaAiRequestCount copies pair.Value into an int local before adding it to totalMonsters. Each of these locals is written once and read once, with nothing in between. So I can inline the expression directly and nothing observable changes: the element type, the 1-based Lua index and the sum stay the same.

The same pattern shows up elsewhere, such as Invoke results returned through a temp and a clone stored before assignment. I'm applying the same inlining there so the style stays consistent. Where a temp is used more than once or gets a null check, as with luaT in the mission-level lookup, I keep it. There is no new behavior to test. Existing coverage of the bd_list and selected_bd contents and the monsters count should still pass unchanged.